The notes list in the start page still opens the old Paul note editor when a row is edited. The project has moved its editors to the Mibelio naming. The list should open the same note editor that the calendar's note buttons use, so both paths behave alike and the old unit can go.

Right now the select form imports UnitFormMeinPaulNotizEdit. When at least one grid row is selected, it creates a TFormMeinPaulNotizEdit, hands it fbCon and opens it. The start form's calendar handlers are being switched to UnitFormMeinMibelioNotizEdit.TFormMeinMibelioNotizEdit, and the old Paul edit units are being dropped from the unit lists. This form is one of the remaining references to the old editor, so it has to follow, or it will stop compiling once the old unit is gone.

The fix is just a swap of the using directive and the constructed type. The new editor still exposes a fbcon field, the same one the calendar code sets, so that assignment stays valid. Any other member this form sets on the editor in the part I haven't changed still needs a check against the new class. The empty-selection guard stays the same. A test should confirm that editing a selected note opens the Mibelio editor, and that nothing opens when no row is selected.